Some local variable names in the space wrapper's `AddArc` and `InsertBlock` methods are misleading. One has a stray trailing letter, and the other suggests a block definition when it holds a block reference. They should be renamed so each name matches what the variable holds, which makes the wrapper easier to read and maintain.

In `AddArc`, the result of `_acadSpace.AddArc` goes into a local called `acadArca`. The trailing "a" looks like a typo and matches nothing else in the code. In `InsertBlock`, the value returned by `_acadSpace.InsertBlock` is an `AcadBlockReference`, but it is stored as `acadBlock`. That name reads like an `AcadBlock` definition, which can confuse anyone comparing it with the `RbctDotAcadBlockReference` it is wrapped in. I'm renaming them to `acadArc` and `acadBlockRef` so each name follows its type.

This is a rename and nothing more. Both variables are locals used only on the next line, so nothing outside the methods refers to them. The calls, their arguments (including the trailing null for the final optional COM argument), and the returned wrappers stay exactly as they are. No behavioural test is needed. A build is enough to confirm every use was updated. Similar names in other wrappers probably deserve a look for consistency.